The dungeon menu offers no way for the player to change their name. Today renaming can only be reached by calling `DungeonMenuWindow.Rename()` directly from code. Players should be able to open the name entry prompt from the in-dungeon menu with a button labelled 名前変更, so the name can be changed during play.

Right now the life test reaches the rename flow by starting a coroutine on `Manager` that finds the first `DungeonMenuWindow` and calls `Rename()`. It then plays `wait 1` and checks that the "あなたの名前を入力" prompt appears. The test needs this shortcut because the menu has no button for renaming, so a player cannot trigger it at all. The fix is to give the dungeon menu a 名前変更 button wired to `Rename()`. I will do that in the menu window and its UI setup, which are in other files.

Once the button exists, the test should go through it the way a player would, with `tap 名前変更`. That exercises the real UI path, so the reflection-style `FindObjectsOfType` call and the local `Call` coroutine helper are no longer needed and can go. The rest of the test should stay as it is. Submitting an empty `PlayerNameInput` must keep the prompt open. Typing ああああ must close the prompt and persist to `playerName` in global data. Those assertions now cover the button end to end.